Saving an incremental update to an encrypted PDF that was loaded with a password gives a file whose appended section does not match the original encryption. The trailer lacks the encryption reference, and the objects already in the file may become unreadable. Updates should keep the loaded file's encryption so the whole file still opens.

This class already reads the encryption dictionary from the trailer during load. It builds a standard security handler from that dictionary, the first document ID and the password, and passes the handler to the parser. After that the dictionary is discarded, so only the handler is kept and exposed through EnableGroup. The update writer in PdfFile has to name the same dictionary in its new trailer and give it its existing object number rather than writing a fresh one. For that it needs the dictionary object itself. Rebuilding it from the handler is possible in principle, but it would risk producing a different dictionary. So I'll store the dictionary in a field when it is found and expose it through an internal EncryptDictionary property. The property returns null when the file is not encrypted.

The other pieces go along with this. PdfFile reads xrefInfo.EncryptDictionary and writes it into the trailer under Encrypt. The cross-reference stream itself is written unencrypted. The document reuses the loaded handler and ID, and it skips reinitialising the handler when features are present. A test should load an encrypted file, save an incremental update, and reopen it with the password. The old objects and the new ones should both decrypt, and the new trailer should point to the original encrypt object. An unencrypted file should produce no Encrypt entry.